The wallet's Read and Save each repeat the same steps for the two operation lists, the archive registry and the current registry: skip a list with no file name, place it beside the wallet file, give it the wallet's key, then read or save it. That is four near-identical blocks, so any change to how a list is located or keyed has to be made four times and can drift. I want this handled in one place, with behaviour unchanged: same files, same order, same skipping, and the same failure rules as today.

Today Read calls the base Read and returns False if it fails. Then, for each list whose configured name in Data is non-empty, it sets FileName through UniformatePath relative to the wallet's FileName, copies CryptoKEY, and calls the list's Read while ignoring its result. Save does the same after the base Save, but it stops and returns False at the first list Save that fails. The only differences between the four blocks are the list, the name field, whether Read or Save is called, and whether its result is checked.

I'll put those steps in one private generic helper that takes the list, its name and a read-or-save flag. An empty name returns True, meaning nothing to do. Otherwise it sets the path and key and returns the result of Save or Read. Read then calls it twice and still discards the results, so a list whose file does not read keeps what it held, as it does now. I'll note that on Read so the ignored results are plainly intended. Save becomes a single AndAlso chain: base Save, then archive, then current. Short-circuiting keeps the current order and early exit. The helper is typed against AreaBase.BaseEncryption(Of T) with a New constraint. Both list fields probably derive from it, but I still need to check that their declared types satisfy the constraint so T is inferred at both call sites.

A test should check that Save writes both list files beside the wallet using the wallet's key. It should check that an empty name skips that list and still returns True. It should check that a failing base Save stops any list from being saved, and that a failing archive Save leaves the current list unsaved and returns False. It should also check that Read returns True when a list file is missing or unreadable.